The settings tests and the output tests each carry their own private copy of a small helper that reports whether a named radio button on the SECG form is checked. The two copies are identical. Asking about a range radio button should be a single shared operation of the UI test harness, so both test classes read the same way and future tests can reuse it without copying it again.

Today SettingsTests and OutputTests each declare a static Checked(Ui ui, string radio). It looks up a RadioButton field on ui.SECG by name through Ui.Field and returns its Checked property. The assertions call it with names such as "Range2" and "Range5", or with the range string taken from a shape table. The helper depends only on the Ui instance's SECG, so it belongs on Ui. The Ui class already has an instance Click(string) that looks up a control by name with Field<Control>, so an instance method Checked(string radio) next to it fits the existing style. I prefer an instance method over a static helper with a Ui parameter because calls then read as ui.Checked("Range5"), the same way ui.Click("AAMIDriftTest") already reads.

I will add the method to Ui, delete both private copies, and rewrite every call site in the two test classes. That includes the one in OutputTests that passes (string)shape[3] together with a failure message. Behaviour stays exactly the same, because the lookup and the property read do not change. A misspelled name still fails in whatever way Field already fails. No new test is needed. The existing assertions on the Range2 and Range5 states already exercise the shared method, and I should check that they still pass. Other test files may have their own copies of this helper, which would be worth a search.